Event choice handling no longer builds against the project's current enums and pathfinding types. The "no ware" and "no trait function" sentinels it compares against now have different names, and the thief path variable doesn't match what the pathfinder hands back. Events should compile again and behave exactly as they did before.

Right now `EnableChoice` and `Trigger` test `requiredWare != Ware.None`, and the trait switch has a `case Character.Trait.Function.None`. Elsewhere the code base now uses `Ware.NONE` as the "no ware" sentinel: tilework cost, mountain ore and the editor's ore picker all compare against it. `InteractionType` follows the same uppercase `NONE` convention, so the trait-function sentinel is probably `NONE` now too. I'm renaming the references to match rather than adding a `None` alias back into the enums, because an alias would leave two spellings for one value and invite drift. The meaning stays the same. A choice with no required ware skips the capitol check and the ware deduction, and a choice with no required trait function is enabled whenever its ware check passes.

In the thief branch, `path` is declared as `List<Tile>`, but the pathfinder's result is probably a `Queue<Tile>` now. I'm retyping the local instead of converting with something like `ToList`, which would mean an extra copy. I still need to check every later use of `path`, since indexing or list-only calls would break on a queue. Tests should cover three cases. A no-ware, no-trait choice is enabled. A ware-costed choice is disabled when the capitol is missing or short on stock. The thief still finds a route to the first reachable destination.